Play.Boot is meant to simulate a fresh process start, but Func's static sprite caches survive from one boot to the next. A second boot then fills them again. Each test suite that boots more than once must clear them by hand. Boot should leave no cached state behind from an earlier boot.

Today Play.Boot resets the `_instance` field of Mgr, SaveData, GameMgr and Func to null through reflection. It then gives SaveData.m_LoadData a new RatData and starts the host on the given save path, or a temp one if none is given. Dropping the Func singleton does not reach its static dictionaries, Dic_Resource and Dic_Texture. On the next boot the new Func fills them a second time, which probably fails on duplicate keys or leaves stale sprites. TitleTests works around this with a private Boot wrapper that clears both dictionaries before calling Play.Boot. Any other suite that reboots would have to copy that wrapper.

I'll move the clearing into Play.Boot, next to the singleton reset. I'll use the same reflection, cast each field to IDictionary and call Clear. That way every caller gets a clean process state. Then TitleTests can drop its wrapper and call Play.Boot directly. Its leftover diagnostic code in GiveUpARun can go too: the exception-log hook and the Assert.Fail when seconds exceeds 50. The title tests that boot twice in one test, with different or the same save, should then pass with no errors logged.